The XML helper class misbehaves in several common cases. When a file uses more than one namespace, schema generation crams several schemas into one file, and that file can't be used to load the data. Loading with a schema replaces the document before validation, so a rejected file leaves bad content that a later Save writes over the last good file. Value setters that go through the navigator don't mark the document changed. Attribute removal, the XPath of an attribute, the parent of the root element, namespaced path creation, text-node removal and the root-name check on structure merge are all wrong. These should just work.

In MakeSchemaFile the inferred XmlSchemaSet can hold one schema per target namespace, and every one is written in turn to the single writer. An .xsd holds one schema, so the file is not usable as soon as a second namespace appears. I want the root element's schema in aDstSchemaFilePath and each other schema in a file beside it, with every import's SchemaLocation naming the right file. To know which schema belongs to the root, I read the root's NamespaceURI after MoveToContent and before inference. I compare it with TargetNamespace ?? "", because a schema with no target namespace has null where the reader gives "". The other files get Path.ChangeExtension names numbered by their place in the set. Inference puts only imports into Includes, so I can cast each include to XmlSchemaImport. Writing only the root schema is not enough, because its imports would point nowhere.

LoadFile calls mDocument.Load first and then validates mDocument.OuterXml. A schema error therefore throws after the document is already replaced, while mFileName still names the previous file. I will validate the file itself through the validating reader first and call Load only after it passes. That reads the file twice, but it keeps the document, file name and navigator exactly as they were when validation fails. It is also simpler than loading into a second XmlDocument and swapping it in.

The navigator setters for bool, int, float and the two formatted string variants call SetValue without setting mUpdated, unlike the XmlNode overloads. Each of them gets mUpdated = true after the write. GetParentNode casts ParentNode to XmlElement, and for the root element that parent is the document, so the cast throws; `as` gives null instead. RemoveSelectNode on an attribute reads ParentNode, which is always null for attributes, so it uses OwnerElement. GetXPath has the same problem: for an attribute it returns after the "/@name" segment because the parent is null, so I walk up from OwnerElement. It also emits "/Text()", which is not a valid node test, and that becomes "/text()".

MakeSelectPath creates intermediate and leaf elements with no namespace and re-selects without mManager. A prefixed path like /p:config/p:trial therefore builds elements the query can never find, and the re-select itself fails on the prefix. I will resolve the prefix through mManager.LookupNamespace, as the queries do, and pass mManager to Select when it is set. Unprefixed names keep the empty namespace, which matches how XPath treats them. What LookupNamespace returns for a prefix the manager does not know still needs a look.

The text-node removal loop enumerates the live ChildNodes while removing from it, so adjacent text nodes can be skipped or the enumerator can fail. Walking backwards by index avoids that, and it is simpler than copying into a list first. In MergeAddStructure the depth-zero check asks GetSelectNode("e/@n") from the document node. The e entries sit under the structure element, not the document, so that query never finds them. It should be evaluated relative to aStrucElement.

Tests should pin down the following. A two-namespace file yields schema files that LoadFile accepts. A rejected LoadFile followed by Save leaves the good file's content intact. SetSelectValueBool sets Updated. GetParentNode of the root is null. An attribute's XPath includes its element path, and removing it returns the owner element. A prefixed MakeSelectPath can be read back with the same path. A second merge with a different root name fails.